The bond trade-history dialog stops refreshing permanently if a single history query fails. An exception from the bond service, or from filling the grid, kills the background reload without any record, and the periodic timer is never started again, so the grid freezes until the dialog is reopened. Also, a reload that finishes after the user has closed the dialog can start the timer again and keep querying for a window that is gone. Failed queries should be logged and refreshing should continue, but never after the dialog has been closed.

The reload method stops `secondtimer` and then starts a `Task` on the thread pool. That task queries `QueryHistoryBondVolume` with `SelectedValue` and `_stocklabel`. When `StockBlocks` and the item list are both non-null, it sorts newest first and uses `Application.Current.Dispatcher.Invoke` to trim, pad and overwrite the rows. At the end it restarts the timer if `StockConvertService.NeedStartTimer(_marketScope)` says the market still needs refreshing. The existing comment already admits the flaw: an exception in the query leaves the timer stopped. Nothing observes the task, so the exception is silent and the refresh cycle is gone for good.

The second problem is timing. `HistoryViewClose` stops the timer and unsubscribes from `MarketStatusChanged`. A reload that is already running keeps going, though. When it reaches the restart check it calls `secondtimer.Start()` again, and the closed dialog goes back to polling the service.

I'll wrap the query and the grid update in a try/catch and log through `WelbeVel.Base.Log.Logger.Error`. The restart check stays outside the try, so it runs after both success and failure. I'm deliberately not restarting inside a `finally` or retrying on the spot. Letting the normal timer tick trigger the next attempt keeps the retry rate the same as the refresh rate. Because the catch covers the `Dispatcher.Invoke` block too, a failure while filling the rows is also logged and survived, not only a service failure.

For closing, I'll add a `_historyClosed` field. `HistoryViewClose` sets it to true, and `OnViewLoaded` resets it to false so a reused view model can run again. The restart reads the flag together with `NeedStartTimer`. If that check ran on the pool thread, there would be a race: close could run on the UI thread between the check and `Start()`. So I'll do the check and the start inside `Dispatcher.Invoke`. Close happens on the UI thread, so running both on the same thread orders them, and either the flag is already set or the close comes afterward and stops the timer. That also puts the timer start on the dispatcher thread. If `secondtimer` is a dispatcher-bound timer, that is probably where it should be started anyway.

Edge cases. If `response` itself is null, dereferencing `QueryHistoryBondVolumeItems` throws. That is now caught and logged instead of killing the cycle. I'm leaving the comparer that never returns 0 and the null-list-keeps-rows behaviour alone. One thing to check: `Application.Current` could be null during application shutdown, and then the restart Invoke would throw outside the catch. That is probably acceptable, but worth a look. Nothing outside this file needs to change.

A test should make the bond service throw and confirm three things: the error is logged, the timer runs again when `NeedStartTimer` is true, and it stays stopped when that returns false. A second test should block the query, call `HistoryViewClose`, then release the query and assert the timer is not running. A third should confirm that calling `OnViewLoaded` after a close lets refreshing resume.